The SIA 262:2013 result contract has grown to include far more than results. Anyone holding an ISIA2622013Result also sees calculation inputs, options and internal working values: eccentricities, input moments and spans, manual a0d overrides, inner perimeter options, costs, error text and so on. The contract is being cut back so that it carries only real results. SIA2622013Calculation still has to satisfy it, and it should no longer be marked as serializable. All of these values must stay available on the calculation class itself, so code that works with the concrete type keeps behaving as before.

At present SIA2622013Calculation carries the Serializable attribute. Almost every public property in its property region ties itself to ISIA2622013Result(Of PerimeterType) through an explicit Implements clause. That includes e_ux, e_uy, e_u, rsx_Input, rsy_Input, msdx_Input, msdy_Input, IsSharedCriticalSectionAllowed, IsArt03, dm_x, dm_y, ShowMessage, Costs, hA_PenetrationDepth, lx, ly, the single-foundation spans, IsSigma0Auto, the section A-A values, ax, ke, roh_x, roh_y, MostGrainSize, ApproximationLevel, ErrorCodeText, the InnerPerimeterOption members, and the manual a0d auto-properties. In VB every such clause has to name a member that really exists on the interface. Once the contract drops these members, each clause stops compiling.

The reason for the change is that the result interface acts as a grab bag of inputs and working state. Most of those members are set by the caller or describe how the calculation was configured, not what it produced. I detach them from the interface but keep every one as a public property with the same getter and setter. This is better than deleting them outright, because other code probably reads or writes them through the concrete type. Removing them would be a separate and much riskier change. The bodies stay untouched. For example, IsSection_AA_OK still checks m_SlabTyp against SingleFoundation, and ErrorCodeText still switches on m_ErrorCode. Only the declaration line changes.

cSSH stays bound to the contract. The interface member is spelled CSSH, so I spell the Implements target the same way. VB is case-insensitive, so this is cosmetic, but it keeps the clause matching the contract's spelling. The class-level Implements list still names ISIA2622013Result, IInnerPerimeterResultSIA2622013, IOuterPerimeterResultSIA2622013 and IAnchorDistanceZoneC. Properties I have not touched keep whatever Implements clauses they already have.

The related work follows the same pattern. ETACalculation also drops Serializable. It unhooks Min_Roh_x, Min_Roh_y, Min_Roh, VEddynMin, VEddynMax and BetaDyn from IETAResult. It gains bindings for MinRho_NA9_3_1_1 and for UseBottomPlateWithBETA_red on the outer perimeter interface. In HDB974, UCrit moves to the inner perimeter interface and UReq, UAvailable and LsAvailable move to the outer one. ISteelShearHead loses its binding and PerimeterType gains one. A separate partial file holds the SIA 2013 fields and index enums, so this file only has to line up with the slimmed interface.

Removing Serializable needs care. I still have to check whether anything copies, caches or persists SIA2622013Calculation through a serializer that depends on the attribute. Such code would fail at run time, not at compile time. The same question applies to DesignCodeMethodBase and to any fields whose types were serializable only for this class's sake. Every caller that reaches these properties through an ISIA2622013Result variable also needs a look, because it will no longer compile. Those callers have to cast to the concrete class or use another interface that still offers the value.

For tests, I would first pin down that the solution builds with the reduced contract. Next, a reflection check can confirm that the unhooked names are absent from ISIA2622013Result and still present as public, writable-where-before properties on SIA2622013Calculation. A round-trip test can set e_ux, lx, the a0d manual values and InnerPerimeterOptions on the concrete class and read them back unchanged. One existing calculation should produce identical results before and after, so that no logic has moved. Finally, a test should show that reading CSSH through the interface returns the same value as cSSH on the class.